Two tests in the game's test suite pin tuning details rather than behaviour anyone relies on. FloatingTextRisesFadesAndHides ties the floating "+50" label to exact frame counts, a height band and fade thresholds. ChargeArrowsLineUpAndHide ties the four charge arrows to hard-coded vertical offsets. Any retuning of these effects breaks them even when nothing is wrong. I want both tests dropped so the suite only fails on real regressions. The other tests, such as the tutorial hand test, stay as they are.

The floating-text test adds a TextFloatFade with a fresh Text and steps one frame. It calls Animate, runs 60 frames, and expects the label's local y to fall between 2 and 3 with alpha still exactly 1. After 70 more frames it expects the object to be inactive and alpha at or below 0.05. The arrow test builds four ChargeIndicatorArrow objects, each holding an Image rect transform, and wraps them in ChargeIndicatorArrows. It calls Show on a dummy target, then checks that every arrow is active and that the rounded y positions are exactly 0.85, 2.125, 2.55 and 3.4. Finally it calls Hide and checks that all arrows are inactive.

Almost every assertion here restates a tuned number: the animation speed, the fade curve, the arrow spacing. I thought about loosening them to keep only the "shows then hides" parts. But the label deactivation still depends on the same frame budgets, and the arrow show/hide checks on the same setup. What would be left says little, so removing both tests is cleaner than keeping a weakened version.

The tutorial hand test between them stays untouched, and so do the closing braces of the class and namespace. I still need to look at whether the Add helper, FrameLoop, and the Text and Image types are used elsewhere in the file. If these two tests were their only users, the related using directives or the helper would be left dead and should be cleaned up. No production code needs to change.